The debug tool for scenario language strings is unreliable. A mapping line with no value after the separator crashes the parser. The string-matching step can run before the language key mapping has finished loading, so results come out incomplete or wrong. Inserting the blank symbol entry throws on short files. Scenario paths for .SCE files get a URL prefix that breaks later file access, and the file handle used when listing scenarios is never released. The tool should load and match strings reliably on all of these inputs.

The language key parser splits each mapping line and reads the second element whenever the first is non-empty. It never checks that the element exists, so a line with a key but no value throws an index error. I'll check the array length before reading it. The matching coroutine trims lines and turns literal "\n" into newlines, then calls MatchKeysMakeNewDict right away. Nothing ensures that iToSLangKeys has been filled by then. I could chain the two loaders, but a simple ready flag is less intrusive. The flag is set at the end of the key-loading routine, and the coroutine yields each frame until it is true. One risk remains: if key loading throws before it sets the flag, the coroutine waits forever. Fixing the parser crash removes the most likely cause of that.

In the matching step, a blank line is inserted at index 1436 whenever the mapping contains "LM_LanguageID_Label_SymbolBlank". List.Insert allows an index up to and including Count, so the guard is Count >= 1436. With a shorter file the insert is skipped and the line offset stays as it is. That seems better than padding the list.

The .SCE paths come from a directory listing, so they are plain file paths. The "jar:file://" prefix probably only works for Android streaming-asset access, and it breaks reading them directly. I'll drop it. The object named fileName in the scenario listing loop should be disposed of once the loop finishes.

Tests should cover a key-only mapping line, a file shorter than 1436 lines while the label is present, and a run where matching waits until the keys have loaded.